After a print preview of the 会計 form (and the register's receipt preview) is opened and closed under Mono, later real printing from the same document no longer reaches the printer. The print-then-output flow must keep printing normally after a preview has been shown.

The preview routine in 会計 sets up PrintPreviewDialog1 and calls ShowDialog inside a Try that only shows a message box on error. Under Mono, the preview installs its own preview controller on PrintDocument1.PrintController and does not put the old one back. Any later Print call on that document then renders into a preview again and never goes to the printer. I want to capture the document's controller before ShowDialog and restore it afterwards. The restore goes after the Try block, not inside it, so it also runs when the dialog throws and MsgBox is shown. An alternative is to create a fresh StandardPrintController every time we print. Restoring whatever was there before is less intrusive, because it keeps any controller that was deliberately set.

The inpレジ preview routines need the same guard. Separately, the M_Functions print path should probably unhook its PrintPage handler once its image is disposed. The test should open the receipt preview twice and then press 印字 with the register printer set to "PDF". It should assert that the resulting PDF contains the customer name, which proves real output still happens after the previews.